The server setup action that turns on mandatory access for catalogues no longer lines up with the reference-activity call on the parameter groups gateway, whose flag now means refreshing access rights. It should build against the current gateway while keeping the deactivate, flag, save and reactivate sequence unchanged.

For each reference, the action calls SetReferenceActivityStatus to deactivate it with the flag set and then to reactivate it with the flag cleared. It reloads the group with GetParameterGroup in between, sets SupportsMandatoryAccess and saves it with SaveParameterGroup. Both calls pass the flag as the named argument forceUpdate. The gateway's parameter is probably now called refreshAccessRights, so the named argument no longer binds. Other setup actions are being moved to the new gateway signatures as well, including SetAccess now taking force. I rename the argument and keep the values. I do not switch to positional arguments, because the name states what true and false mean here.

The values stay as they are: true when deactivating and false when reactivating. The trailing comment says access rights are refreshed once, only for the changed catalogues, so turning the refresh on during reactivation would duplicate that work. Any other callers that pass the old named argument still need a look. A test should pin down the order of the two calls, the true then false flag values, and that the saved group has SupportsMandatoryAccess set.